The DataValidator helpers are hard to use because the same job goes by a different name at almost every call site. Preparing a fresh BasketOrderParams is called InitalizeTemplateMsg in one window, InitBasketOrderParams in another and SetupInputObject in a third. Price checks go through IsPriceFeildValid, IsContainCTSLPrecission or ValidateOrderPrice, and two of those names are misspelled. I want one clearly named, correctly spelled routine for each job, used everywhere. Behaviour should not change. The point is that people reading or extending the order-entry code can tell which check runs without opening each helper.

In this window three order-building paths start the same way: each creates a new BasketOrderParams and passes it to DataValidator.InitalizeTemplateMsg before filling OrdSrc, PriceType, QtyToFill and the other fields. The validation paths call DataValidator.IsPriceFeildValid for the limit price and the soft-limit price. There are two call shapes. One passes item?.ScripInfo?.ScripInfo together with _window as the parent. The other passes item?.ScripInfo with a null parent. SL-LIMIT, EXT-AFTER and EXT-MKT decide which checks run, and the final soft-limit check on _window.softLimitPrice.Text runs whatever the price type.

The trouble is not in this file's logic but in naming across the codebase. Other windows reach for what looks like the same initialisation under InitBasketOrderParams or SetupInputObject. They do the same with price precision under IsContainCTSLPrecission or ValidateOrderPrice, and with quantity under ValidateOrderQuantity. Nobody can tell from a call site whether these are different rules or the same rule spelled differently. "Feild", "Precission" and "Inital" make searching harder still.

I'll name the initialiser SetTimeStamp, after what it is expected to do to the outgoing message. Before I commit to that name I need to read its body. If it does more than stamp the time, the name would mislead and I should pick a broader one. I'll name the price check ValidatePrice, keeping the existing parameter order: value, scrip, target textbox, parent window, label. Every call site then changes only in the method name. I considered leaving the old names as thin forwarding wrappers or marking them obsolete. That would keep the confusion alive and leave two ways to call everything, so I'd rather rename the callers outright and let the compiler find any I miss. Fixing only the spellings would also fall short, because the real problem is separate names for one operation.

The risky part is overload resolution. ValidatePrice is called with the inner scrip object and a window in some places, and with the wrapper object and a literal null parent in others. If the merged overloads differ only in the type of that parent parameter, the null literal could become ambiguous or bind to the wrong overload. I need to check every overload's signature after the merge. I also want the "Price" and "softLimit" labels to reach the user message unchanged, and the right textbox (txtPrice or softLimitPrice) to still receive focus on failure.

This is part of a wider tidy-up of the same helpers and user-data members. Other windows move to the same two names and to ValidateQty, and a plain IsValidPrice takes the two-argument check, whose caller focuses MR_tLimitPrice itself. Nearby, exchange and selection helpers are being renamed too: EnabledExchanges becomes UserExchs, CheckIsPriceAmtEnabled becomes IsSupportedExchange, and SetSelectedScrip and SetAccId become SetScrip and SetAccount. After renaming I'll search the whole solution for the old names, including anything resolved by string, to be sure nothing still refers to them.

Tests should pin behaviour, not names. Each basket-building path should still produce params prepared the same way as before. An SL-LIMIT order with a badly formatted price should return false with focus on txtPrice. An EXT-AFTER or EXT-MKT order with soft limit "0.00" should skip the conditional soft-limit check, but the unconditional one should still run. A valid entry should pass all checks. Covering both the inner-scrip path and the wrapper path with a null parent guards against a wrong overload binding.